In the data tree's rendering, checkbox images and related setup in Initialize depend on whether checkboxes are rendered. Today Initialize reads a stale value left over from a previous render pass. On the first render, or after CheckBoxMode changes, the checkbox setup is wrong. It should follow the tree's current CheckBoxMode.

The field _renderCheckBoxes is documented as being set in RenderNodes, which runs after Initialize. Initialize still branches on it to build the checkImages list. So on a first pass the field still holds its default of false, and the checkbox images are skipped even when CheckBoxMode is on. After a mode change, Initialize acts on the previous pass's mode.

The simplest fix is to compute the flag in Initialize from _dataTree.CheckBoxMode != CheckBoxMode.Off, just before the branch that uses it. RenderNodes keeps setting it too, so both places agree. I'm not moving the RenderNodes assignment, since other paths may rely on it. That assignment probably uses the same comparison, which I should confirm. The field's comment needs updating.

A test should render a tree with checkboxes enabled on its very first pass and assert that the check images are registered. It should also switch CheckBoxMode between Off and on across renders and check that each pass reflects the current mode.